Page IDs 30072 and 30074 in the SM page factory return no page unless the build defines SM_PAGES_PENDING. The SMInvoiceMaterial4AllBill_q and SMInvoiceMaterialGathering_q query pages are now ready, so both should open in every build, like their neighbouring pages.

In the switch that fills GetPageEventArgs.PageResult, cases 30072 and 30074 are wrapped in #if SM_PAGES_PENDING. In a normal build those cases do not exist. The IDs probably fall through to whatever the switch does for unknown IDs, so callers get no page. The neighbouring cases, 30073 for SMInvoiceMaterialDetail_b and 30075 for SMInvoiceMaterialInStock_q, are compiled in unconditionally.

The direct fix is to drop the conditional blocks and leave the case bodies unchanged. Defining the symbol project-wide would also work, but it keeps a guard that no longer means anything. I still need to check a few things. Both classes must exist in ZalveZa.SM.MaterialSell and compile in all configurations. Each must have a constructor that takes a StringDict. SM_PAGES_PENDING must not guard these pages anywhere else, such as in menu registration. A test should ask the factory for 30072 and 30074 and confirm that the PageResult has the expected type and receives the passed PageParams.